The context-volumetry command fetches several outside sources for a site: OSM buildings, Microsoft building footprints, OSM trees and Overture data. Today the user gets no progress and cannot cancel a slow download. One source that fails can also stop the whole job. Instead, each download should report progress, stop when the user cancels, and keep a short failure message for that source, so the remaining sources still produce geometry. A deliberate cancel must not be reported as a source failure. Site tests that check whether a footprint touches or contains the base point must keep working.

Right now the command's download code calls each source inline. Errors are handled locally, and nothing shared carries a cancellation token or a progress callback. The site-membership helpers `TouchesSite` and `ContainsSiteCenter` call `IsPointInPolygon` with the footprint ring and the centre's `Este`/`Norte`. That point-in-polygon helper is moving to the name `EnPoligono`, probably in another part of this partial class, so both call sites have to follow. The ring logic itself stays the same: first a centre-in-polygon check, then the edge loop that wraps to vertex 0.

What I need is for every source download to take a token and report progress. Each one should store its own failure instead of throwing. I'll put each download in a small method on a context object that holds the model (`ContextoVolumetria`), the token and an `avisar(int step, string text)` callback. That signature matches the step-index and message reporter the new progress window hands to the work. The OSM step announces step 0 and then downloads with a 45-second timeout. Microsoft footprints forward their own messages as step 1. Each catch uses `when (!Token.IsCancellationRequested)`, so a real error lands in `fallaOsm` or `fallaMicrosoft`, while a cancellation propagates and the progress runner sees it as a cancel. I prefer this to one big try around the whole sequence, because one broken source should not throw away the others.

For the tree context, `CargarArbolesAsync` downloads `consultaArboles` under `corteArboles.Token`. On failure it stores `fallaArboles` and reports through `ReportarVegetacion`. As written, that catch has no cancellation filter, unlike the others. `CargarOvertureAsync` returns early when `probarSinOverture` is set, so the test-mode path can still exercise the OSM fallback. Otherwise it calls `Overture.LeerAsync` with lat, lon, radius and the road and green flags, which replaces the old window-based `ConsultarAsync`. Its catch filters on `ct` like the others. It reports as step 0, the same step the OSM download announces.

Other pieces move in step. The base-point tuple's hemisphere field is now `sur` and is passed as such to `Utm.DesdeLatLon`. Heights come from `AlturasGoogle.Mapa`. The model object is built right after the centre is computed. Tests should pin down four things: a thrown download sets only its own failure field and leaves the others' data intact; a cancelled token propagates instead of being recorded as a failure; the Overture step is skipped when `probarSinOverture` is set; and `TouchesSite`/`ContainsSiteCenter` give the same answers after the rename for a centre inside the ring, on an edge crossing and outside.